The site grouping options no longer live as a nested enum on the server collection. They now sit in the shared service types as a renamed enum with renamed members. The hub site lookup code still uses the old names and stops building. It should read the same two settings from the shared definition, so that hub site title filtering and search-based filtering keep working as before.

Right now the hub site helper reads the server's SiteGroupingOptions in two places. When it builds the HubSites REST request, it checks the SearchTitlesOnly flag on ServerCollection.SiteGroupingOption to decide whether title filtering goes to the server. In FilterHubSiteResults it checks UseSearch to decide whether to route to FilterHubSiteResultsUsingSearch. The option type is being consolidated into ServiceTypes, as other types like the OneDrive Folder and DisplayFoldersInFileListOption are. Its meanings there are ServiceTypes.SiteGrouping.UseServerSideFiltering and FilterGroupsUsingSearch, so both checks need to point at those.

I'm only swapping the enum references. The control flow around them, the request URL and the title-filter splitting stay as they are. I considered a local alias or a compatibility shim on ServerCollection, but that would keep two definitions alive, and the point of the move is to have one. The flag values on the shared enum probably need to line up with whatever is already persisted for each server, or stored settings will map to the wrong behaviour; that needs a look. The inline comment still mentions SearchTitlesOnly and is worth rewording. A test should set each flag on a server and check two things: server-side title filtering is chosen only for UseServerSideFiltering, and the search path is taken only for FilterGroupsUsingSearch.